The server-family lookup table gets out of step with the configuration. When a BaseUrl policy property changes, only the bare new URL is recorded, not the endpoint URLs the family's servers will actually be reached at. So requests to those servers are not recognised as belonging to the family. When a family's configured server list changes, newly listed servers are never added to the table. A list that becomes empty also makes the handler throw. Family lookups should cover every configured server, and an empty list should be tolerated.

Today the BaseUrl property-change handler reads the new Uri from CoreServersPolicy and passes it to MakeServerDictionaryKey. It then calls AddOrUpdateServerFamilyTableEntry once with that key. The key it gets is for the BaseUrl as configured, but failure tracking looks up by the URL a request goes to. That URL is a concrete server from the family's list combined with the base path. The fix is to take the server list from ServersListsFunctors for the family and, for each server, build the endpoint URL with CoreServersUrlFormatter.MakeEndpointBaseUrl(server, baseUrl.AbsolutePath). Each of those gets keyed. Old keys stay mapped, because entries are only ever added or extended. I keep that behaviour rather than add removal.

The servers-list change handler has the opposite gap. It updates MaxIndex and resets the tracker but never refreshes the table, so servers added to a list stay unknown. CreateFamilyTable probably already builds the full key-to-families mapping from current policy, so I would reuse it. Each of its entries gets merged through AddOrUpdateServerFamilyTableEntry before ResetTracker, with no second copy of the key-building logic. The same handler indexes serversLists[CurrentIndex] even when the list is empty, which throws. I guard the policy-dictionary write and PublishSelection behind a non-empty check and keep the logging unconditional. MaxIndex becomes -1 for an empty list. How ResetTracker and later rollovers behave with that still needs a look.

The other tracker implementation has the same two handlers, so it gets the same changes. Tests should pin down four things. First, after a BaseUrl change, a key exists for every server in the family combined with the new path. Second, the previous keys are still there. Third, adding a server to a list makes its endpoint resolvable to that family. Fourth, setting a list to empty neither throws nor writes or publishes a server.